The authorization attributes for DadosAssinaturaSAT (update, insert, delete and query) can check a request against another request's headers. The first time one of them finds a DadosPdvDSDomainService in the authorization context, it keeps that service on the attribute. Later checks on the same attribute reuse it and read its Headers. The framework shares attribute instances between requests, so this is wrong. Each check should use the service given to Authorize when there is one. Otherwise it should use the service from that call's own context, or the current HTTP request headers when neither exists.

Each of the four IsAuthorized overrides in this file starts by checking whether the _domainService field is null. If it is, the override asks the authorization context for a DadosPdvDSDomainService and writes the result back into the field. It then calls BeltaroAutorization.ValidateAuthorization with a fixed resource string. It passes the service's Headers when the field is set and ServiceHelper.GetHttpHeaders() when it is not. The comment on the update attribute describes this as intended: the service is resolved once per instance, and later calls skip the lookup.

That caching is the cause of the bug. The framework reuses one attribute instance for many requests. Once any request fills the field from its context, every later request on that instance skips its own lookup and is validated with the first request's headers. The field was meant to carry the service handed to Authorize. It was never meant to remember something found in a per-call context.

My fix is to copy the field into a local domainService and do the context lookup into that local only, then build the headers from the local. A service set through Authorize still takes priority, because the local starts from the field. Nothing found in a context is written back to the instance any more. I prefer this to clearing the field after the check: a reset only helps if every path reaches it, and it leaves a window where another call on the shared instance sees the value. I also prefer it to removing the field, because Authorize probably still needs somewhere to put its argument before it calls the base check. I'll confirm that in the Authorize bodies here, which aren't part of this edit. The lookup expression, the resource string and each attribute's AuthorizationType stay as they are. Only the variable that holds the resolved service changes.

The edge cases keep their current outcomes within a single call. A null context gives a null local. A context that holds no service, or holds one that the "as" cast rejects, also gives null. In both cases the check falls back to the HTTP request headers. The difference shows up across calls. A call with a null context no longer inherits a service from an earlier call, and a call with a real context uses its own service unless one was given to Authorize. I'll rewrite the comment on the update attribute to say that the Authorize service wins and that a context service is not kept. The other three attributes carry no comment here.

The same pattern exists in the sibling attributes under DadosPdvDS: DadosAgendamentoDownloadXML, RetornoJSONConcentradorSAT, DadosTesteFimAFimSAT and lacres. They get the same local-variable treatment. Their summaries and comments that speak of a "cached" service, or of reuse across calls, need rewording to match. I still need to search for any other attribute in the project that assigns _domainService inside IsAuthorized.

A test should run the same attribute instance twice, probably through the base class's public authorization entry point. Each run gets a context that supplies a different DadosPdvDSDomainService with distinct Headers, and the test asserts that the second check sees the second service's headers. It should also cover a context call followed by a null-context call, which must fall back to the HTTP headers. Finally, it should check that after Authorize receives a service, a context offering another service does not override it. This should be covered for each operation type, since each attribute has its own copy of the code.